A number of ViewModel source files in the CommonFrontEnd front end have accumulated using directives for namespaces they don't use. Some of those namespaces no longer resolve, which clutters the files and can break the build. Each file should import only what it actually needs, and the project should still compile.

In this Touchline view-model file, the using block pulls in Contracts.Implementation, Contracts.Interface, Enum, Helper.Touchline, Service, Service.Touchline, View.Touchline and TwoWayCommunication. As far as I can tell, nothing in the class body refers to types from any of them. The remaining imports are Common, Infrastructure, Model, SharedMemories and the System namespaces (System itself, Collections.Generic, ComponentModel, Reflection, Windows). Those appear to cover what the class uses, so I drop the rest. The main risk is an extension method or attribute coming from a namespace that looks unused, so I still need to check each removal by building.

The same cleanup runs across the other ViewModels. In several of them, CommonFrontEnd.Common.Enumerations is brought in with a using static directive, which suggests it is a type rather than a namespace. Where removing View.Touchline leaves an alias dangling, such as the Screen alias in MarketWatchVM, I remove the alias as well. The test is simply that the solution compiles cleanly and nothing changes at runtime.